When a skill item plays its effect, the cached particle systems are probably started together with all their child systems. That makes the skill item's effect look wrong. The skill item should be able to start only the cached systems and leave their children alone. Every other caller of the effect should behave exactly as before.

The existing OnPlay(int fxWeight) on UIDynamicEffect is the only entry point CSkillItem has, and it calls it with -1. As I read it, OnPlay enables emission on the cached m_ParticleSystem entries and plays them. For effects with no cached systems, it goes through the handler. It gives no say over whether children play, and ParticleSystem.Play defaults to including them. Changing OnPlay(int) itself would alter every other caller, so I'd rather add an overload that takes a withChildren flag.

In the overload, when IsParticleSystem is true and the array exists, I loop from the last index down. For each system I set enableEmission to true and call Play(withChildren), then return. Otherwise it falls back to OnPlay(fxWeight), so effects without cached systems behave unchanged. CSkillItem then calls OnPlay(-1, false).

A test should check two things. With false, a cached system's child stays stopped while the parent plays. With no cached systems, the overload gives the same result as the old call.